The display profile code is hard to read and easy to break. The request state for the display/mode service is set with a bare number (2) that says nothing about what it means. Local objects that read the display configuration have the same name as the configuration field they fill, so the two are easy to confuse. Integer results are cast to int even though they already are int. I want this code to say what it means: named request states and distinct local names, with no redundant casts. Behaviour must stay exactly the same.

When loaded profile positions differ from the current ones, the profile code shows the Apply button and then sets DeviceData.IsServiceReq to the literal 2. Nothing at that point says that 2 means "an update is requested". The same kind of field is set elsewhere with 0, for example RotationScalingData.IsServiceReq in the colour reset handlers. A reader has to know the protocol by heart. One mistyped digit would compile and quietly change what the service does. I want the mode-related request state written as a named value: MODE_UPDATE_STATE.UPDATE_REQUEST here, and MODE_UPDATE_STATE.NO_UPDATE where RotationScalingData is cleared. The named value must stand for exactly what 2 and 0 meant before. DeviceData.IsServiceReq probably needs its type or its assignments brought in line with the enum. I still need to check where that field is declared and every place that reads it or compares it to a number, so that no other code still expects a plain integer.

I am scoping this to the mode/rotation request fields. The colour fields (instanceColor.IsServiceReq, IsHLSServiceReq, colorData.IsServiceReq) still take 2, and I am leaving them as they are. They follow their own protocol, and converting them belongs in separate work. I won't fold them into the mode enum just because the number happens to match.

In three places the profile code creates a CDisplayConfig in a local named sysConfig and calls GetConfiguration into displaySettings.sysConfig. The two names are the same, so a call like sysConfig.GetConfiguration(ref ...sysConfig) reads as if the object fills itself. I'm renaming the local to displayConfig in the snapshot-building method and in both apply paths. This is only a local rename, so there is nothing outside each block to update. I am keeping the rename instead of inlining the constructor. The object is used only once, but the separate local keeps each block the same as the others and easy to step through in a debugger.

The profile-name checks use string.Compare(..., true) and cast the result to int. Compare already returns int, so the cast does nothing, and I'm dropping it. The comparisons keep the ignore-case flag. A new name that matches the default combo entry, or the old name, in any letter case is still rejected. The same tidy-up goes with it in other files. GamutExpansionLevel 5 becomes a named default on CColor, used both when resetting and when deciding whether Restore Defaults is enabled. That keeps those two places from drifting apart. The scaling and rotation option indices get names that say what they hold. The monitor OrderIndex and Identity lose unsigned casts, which probably requires OrderIndex to be an int. I'll also confirm that monitor_PositionChanged exists with the expected handler signature.

A test should pin down that the apply path still puts DeviceData.IsServiceReq into the state the service treats as an update request, matching the old numeric value. The colour reset handlers should leave RotationScalingData in the no-update state. Profile renames should still reject the default name and the old name regardless of case. Gamut reset should still land on the same level as before and leave Restore Defaults disabled when everything is at its default.